Telnet sessions do not learn the switch prompt. When a line with "#" or ">" arrives, the remembered prompt comes out empty or fails, instead of being the hostname before the marker. At the password question the session should send the switch password recovered from the form it is stored in now. Without both, logins and later command handling against switches break.

In conn_sync, the first line containing "#" (or ">") while sW_prmt is still empty is cleaned with a regex and cut at the marker. The character class I use today lists word characters, punctuation, the symbols, and whitespace, and replaces all of them with nothing. That deletes the hostname and the "#" or ">" too. So InStr on the result finds no marker, and Mid is called with a length of -1, which is probably what fails. The intent is the reverse: keep the printable characters and drop the rest. I negate the class and take \s out of it, so spaces, line breaks and control characters are removed and the name, punctuation and markers stay. "#" falls under \p{P} and ">" is listed, so the cut still finds them. One side effect is that spaces inside the line vanish too, so "Switch01 #" gives "Switch01". The Trim is then mostly redundant, but it does no harm.

At "PASSWORD:" the session sends DecryptPassword(passwd). Passwords are now kept in the form Registration.Encrypt writes, and PortMonitor.Retrieve is documented as its reverse, so I call that instead. Whether DecryptPassword has other callers still needs a look. A test should pin down that "\r\nSwitch01#" and "Switch01>" both give "Switch01". It should also check that a stored password round-trips from Encrypt to the text the session sends.